When the synthesizer's tune voltage does not respond, the FRN loop-gain measurement gets an infinite or NaN Kv. It should then report a clean failure on every affected line, not pick no decode entry or let NaN pass the limit check. The 3 GHz synthesizer frequency command also depends on the PC's regional settings, so on machines using a decimal comma the instrument receives a malformed number. Both problems should be fixed so the calibration behaves the same everywhere.

Today the search for the closest decode selector starts from double.MaxValue. The comment says the first key always replaces it, but that only holds for a finite impedance. If Kv is infinite or NaN because vtune did not move, impedance is also infinite or NaN. Every distance comparison in the loop is then probably false or a tie, so the start value stays MaxValue. The lookup in possibleDecodesByValue then fails because that key does not exist. I will seed the search with valList[0], which the new comment calls the smallest key, so a real key is always chosen when the table is not empty. The limit check has a second trap. With NaN, both (kv < lowlimit) and (kv > uplimit) are false, so the point passes. Writing the test as the negation of "inside the band" makes NaN fail, and it gives the same result for every ordinary value.

Separately, fp is joined into ":DIAG:SYNT:FREQ " using the current culture. I will format it with InvariantCulture so the SCPI text always uses a decimal point. The test bench should set the simulated DUT's TuneSlope to 0 and run test 116. It should then check that the outcome is Fail and that all nine lines carry "    FAIL". That proves the run completes and does not throw on the decode lookup.